On a database where current.dmnhanvien was created before the BHXH gateway account columns existed, loading the gateway credentials fails. The columns are api_bhxh_username, api_bhxh_password, api_bhxh_donvi and api_bhxh_benhvien. The lookup should work on such databases too, so the gateway login keeps working after upgrading.

This method clears cccdCb_theobenhvien, hoTenCb_theobenhvien and madv, then builds a SELECT on current.dmnhanvien. The query reads holot, ten, holot_thuan, cmnd, madv and the four api_bhxh_* columns, and keeps only rows where api_bhxh_username is not empty. Nothing makes sure those columns exist first. On an older installation where the table was created without them, the query probably fails with a missing-column error rather than returning no account.

Other tables are handled by syncing the table from its entity before querying it, for example ClsDBStruc.Check on current.upstruc in HosAdmin. I'll do the same here with typeof(PELBETOR.Entity.current.dmnhanvien) just before the query is built. That keeps the column definitions in the entity rather than adding ALTER TABLE SQL in this method. Because of that, the entity class needs a look to confirm it declares all four api_bhxh_* columns. A test should run this method against a dmnhanvien table that lacks them. It should pin down that the query no longer fails, the columns now exist, and with no usernames set no account is found.